On the level-complete screen the coin drop fires about a second early: it lands before the total-coins count-up starts and before the coin sound plays. The drop, its sound and the coin tally should happen together so the bonus sequence reads as one moment.

Right now the total-coins count-up is scheduled through iTween.ValueTo with a 5.0 s delay over 1.0 s, and PlayCoinSound is invoked at 5.3 s. DropCoinAfterDelay, however, is invoked at 4.3 s. So the coin visibly drops a full second before its sound and before the tally starts moving. The kill bonus follows at 6.0 s, so the coin step should sit inside the window from 5.0 to 6.0 s, and 4.3 s falls before it.

I am moving the DropCoinAfterDelay invoke to 5.3 s, the same time as PlayCoinSound, rather than 5.0 s. That ties the drop to the sound it belongs to and keeps it within the count-up. As the existing comment says, this invoke always runs, even when the health and time drops are skipped, and only the target index changes in that case. So the new timing applies to both paths, and I don't need a separate branch. A test should check that the coin drop and the coin sound fire at the same moment, after the count-up has begun and before the kill bonus starts.